Reading an XBRL instance with ReadInstance drops data in two cases. When a fact comes right after a tuple with no white space between them, that fact is lost. A fact written without a prefix, in the default namespace, is not read correctly either. When the instance has more than one footnoteLink, only the footnotes of the last link come back. Every fact and every footnote should be returned, because downstream consumers depend on having the complete set.

The streaming pass over the instance skips elements that have no attributes, such as tuple wrappers, by calling rdr.Skip(). Skip leaves the reader already on the next node. The loop then calls Read again, so a sibling that sits directly after the tuple's end tag, with no white space between, is stepped over. Fact elements also split rdr.Name on ':' and take index 1 as the local name and index 0 as the prefix. An unprefixed name has only one part, so this is wrong for a fact in the default namespace. In the footnote handling, lstInsFns is recreated for every footnoteLink, so each link throws away the footnotes of the links before it.

For the tuple, I'll call rdr.ReadSubtree().Close() in place of Skip. That leaves the reader on the element's end tag, and the loop's normal Read then lands on the following node. I prefer this to a flag that suppresses the next Read, because the loop's flow stays the same. For names, I'll take the last split part as the local name, and look up the prefix only when there is one, otherwise the empty prefix, which gives the default namespace. The footnote list should be created once, before the links are read, and not reset inside the per-link code.

The test adds an unprefixed Rating fact in Sample.Ns directly after </smp:Director>, plus a second footnoteLink pointing at it. It asserts that the last insEl has namespace Sample.Ns, name Rating and value B. It also asserts that insFns holds both footnote texts, "Includes deposits" and "Rated by us", in that order.